The BulkCommandService client code only builds under .NET Framework. Two things block it on newer .NET targets. First, the client has constructors that look up an endpoint by configuration name, which depends on app.config-style setup. Second, the file refers to many command contract types, from BaseCommand through ModifyADAttributeCommand, that have no definition there. The client should compile for both Framework and newer targets. On newer targets it should be built from an explicit binding and address. The CommandService and QueryService clients need the same kind of fix so all three stay in step.

BulkCommandServiceClient has a parameterless constructor and a group of constructors keyed on endpointConfigurationName, alone and with a remote address. Those rely on resolving an endpoint from application configuration. It also has a constructor taking a System.ServiceModel.Channels.Binding and an EndpointAddress. Below the client, the namespace ends with data-contract enums such as the one containing AutoMap = 5. There are no classes for the command types the bulk service deals in.

On a non-Framework target, the configuration-name constructors are the problem. Configuration-driven endpoint lookup is probably not supported by the WCF client packages there, so those constructors either fail to compile or would fail at runtime. The other break is unresolved type names. The service contract probably refers to BaseCommand, CreateUserCommand, SetPasswordCommand and the rest, likely as known types or operation parameters, and nothing in the namespace defines them. I still need to check exactly where the references sit so that every name is covered.

For the constructors, I would rather wrap the configuration-name overloads in #if NETFRAMEWORK than delete them. Framework consumers keep their config-based setup unchanged. Newer targets are pushed toward the binding-plus-address constructor, which stays outside the conditional. The #if opens just before the first endpointConfigurationName overload and closes just before the binding constructor, so the parameterless constructor and the binding constructor are compiled on every target. Whether the parameterless one actually works on newer targets without configuration still needs a look.

For the types, I am adding each one as a plain class marked with DataContractAttribute. Every command derives from BaseCommand, and ObjectIdentity stands on its own. The names must match exactly what the contract expects. That includes the unusual SettMobileAppAuthenticationCommand, which I keep as spelled because the name is unclear and must line up with the references. Adding full member sets is the obvious alternative, but that means knowing every field of every command. The goal here is a build that resolves, so empty contracts are the smaller step. The risk is real, though. A DataContract with no DataMember carries no payload, so if any caller actually serializes one of these commands, its fields are silently dropped. I need to check whether any code path sends these objects on newer targets before relying on the empty shapes.

The same command set goes into the GaldaRen.CommandService namespace, and GaldaRen.QueryService gets its query and model types, such as ADAttributeQuery, ResourceModel and FeatureQuery1. Each service namespace gets its own copies, for example BaseCommand and ObjectIdentity, rather than sharing them. That avoids cross-namespace coupling between proxies, at the cost of duplication. Any project that compiles these files for a newer target needs its target frameworks checked so that NETFRAMEWORK is defined only where expected. Callers that use the config-name constructors under a non-Framework target will have to switch to passing a binding and address.

A test should build the project for both a Framework target and a newer target and confirm both compile. On the newer target, it should construct BulkCommandServiceClient from a binding and EndpointAddress without error. It should also check that DataContractSerializer accepts each new type, for instance by round-tripping a CreateUserCommand and a ModifyADAttributeCommand instance. On the Framework build, a check that the endpointConfigurationName constructors are still present guards against the conditional being widened by mistake.